The chip setting panels keep a separate copy of their settings that has to be re-synced by hand after every load and every edit. Any path that forgets the refresh hands stale settings to whoever saves or reads them. Reading a panel's settings should always reflect what it currently shows, with nothing to keep in step.

Today UC_RDR_itf exposes cfgObj as a public field, and the one concrete panel I'm touching (the CFG_JYS one) reassigns it with CopyCfg(cfg, cfgType) in three places: its constructor, ConfigLoad, and the numeric up-down change handler. That is a cached duplicate of cfg. Any new code path that changes cfg without also refreshing cfgObj leaves it stale. Since cfgObj can be computed from cfg and cfgType, I'd rather derive it on demand. I'll make cfgObj a virtual read-only property on the base, returning null there, and have the panel override it to return CopyCfg(cfg, cfgType). Then I can drop all three assignments.

Returning a fresh copy on every read keeps callers from mutating the panel's live cfg. The catch is that callers can no longer assign cfgObj, and any other panel deriving from UC_RDR_itf that sets it will stop compiling. Those panels, and the readers in UC_RDR_EP, still need a look, and probably each panel needs its own override. A test should check that cfgObj matches the current controls right after construction, after ConfigLoad with both null and non-null input, and after an edit.